The category bar's internal naming is hard to follow. The per-category field `Index` actually holds the header's top coordinate, not a position in the collection, and several other fields and parameters have unclear names. Tests that click or sample pixels at `Index + n` read like they use a collection index. Fields and parameters should say what they hold, with no change in behaviour.

Right now `Category.Index` is an internal int that sits next to `Bounds`. The tests feed it to `host.ClickAt`, `Down`, `Up` and `GetPixel` as a y coordinate, and they also add small offsets like `+ 1`, `+ 5` or `+ 10` to land inside the header. So it really is the header's top edge, and calling it `Index` invites confusion with `SelectedIndex` or a position in `Categories`. I'm renaming it `HeaderTop`. This is a pure rename: the stored values and the layout code that sets them probably stay as they are.

The same cleanup covers other unclear names in the bar. `branch` becomes `bar`, `headerGp`/`activeFill` become `frameEdges`/`buttonEdges`, and the hit-tracking fields get descriptive names. `RaiseClick`'s `par`/`rop` become `x`/`y`. Any internal use of `Index` needs updating, and that includes the tests in this file, since they reach the field through internals access. The selection and disabled-category tests must still click at the same pixels. They should keep asserting the same outcomes: `SelectedIndex` stays 0 for a click on a disabled category and for a press on one header released over another, and it changes only on a proper click.